The back test reports the gain or loss of each closed position with the wrong sign. A long that falls from 3.5 to 1.5 shows +20 instead of −20, and the equity curve and ending cash inherit the error. P/L should match the saved workbook for the same back test: longs gain the rise, shorts gain the fall, whether or not the system is always in the market.

In BackTestDataSource.Build, MadeLost for a bar with actions is computed as current minus previous fill price when the action is OpenBuy (always in the market) or OpenSell (not always in the market). It is computed as previous minus current on CloseBuy or CloseSell. That treats the fill that opens a long as the one ending it. For an always-in-the-market system, an OpenBuy actually reverses a short, so the short should gain the fall. The correct mapping is this: a long ends on an open sell (always in the market) or a close buy (otherwise) and takes current minus previous. A short ends on an open buy or a close sell and takes previous minus current. I am swapping the actions in the two conditions rather than negating the result, so each branch says plainly which side it closes.

This test's expectations encoded the old sign. Here the closes are 3, 2, 1, 2, 3, 2, 1 and fills are one bar on at open (close + 0.5). The closing fill at bar 5 ends a long bought at 3.5 and sold at 1.5. So the P/L becomes −20, the equity curve ends at 980, and ending cash is 980. The per-10 market becomes −2 and 998. The first fill still carries no P/L. A separate test should probably pin down longs and shorts for both kinds of system.